A saved asset bundle whose file has gone missing, leaving only a dangling link in its place, should fail the same way a missing bundle does. It should report a fail for gameplay7resources.unity3d and still reach MissionIntro, rather than breaking the mission start. That case is not covered today.

The download test already covers the plain failure. After a failed fetch, the output carries "Fail:gameplay7resources.unity3d" and the game still reaches "scene: MissionIntro". What it does not cover is a bundle file that is recorded as saved but whose path is now a symbolic link pointing at a file that does not exist (gone.unity3d). A plain existence check on the link, or opening the target, can behave differently from a missing file. So I want to pin down that the loader treats a dangling link as a failed bundle and not as a valid or crashing one.

I am extending the existing test rather than writing a new one. It reuses the same data directory and the same menu path (Menu, then Seaport, "wait 4", "screen"). I delete the real bundle, create the dangling link with File.CreateSymbolicLink, then rerun Play.RunIn and assert the same fail line and scene. One thing still needs a check: creating a symbolic link may need extra rights on some platforms.